The main panel's weapon list is wrong whenever the owned weapons are not in the first slots, or after a weapon is lost. Cell i is set up for slot i, whatever that slot holds, and cells left over from a larger list stay on screen. The panel should show exactly one cell per owned weapon slot, and each cell should show that slot. Any extra cells should not appear.

Right now the loop over Define._weapon.GetSize() reads StaticData.iWeapon.GetIdnr(i) into the oddly named lv and stores the weapon id in arrLv. arrLv is only used for its count, to size m_arrContent and toggle m_obContent. Then every cell is initialised with Initialize(i), its own position. So the displayed slots are simply 0..n-1 and don't match ownership. Because the cell list only grows, stale cells past the owned count also stay visible and get initialised for slots that may be empty.

The fix is to store the slot index i in arrLv rather than the id, so the list becomes a mapping from cell position to owned slot. Then cell i calls Initialize(arrLv[i]). Cells at or beyond arrLv.Count get SetActive(false), and active cells get re-enabled. I keep the grow-only pooling rather than destroying cells. That matches how the select-stage panel reuses buttons. I also update the comments, since the names are now even more misleading.

A test should pin down owned slots that are not contiguous, and a weapon lost between refreshes. After that refresh the leftover cell must be hidden, and the remaining cells must map to the right slots. The spacing code after this loop probably should be checked so it only counts the active cells.